The selection tabs' validation messages ("Bitte … wählen" and "…: Bitte Selektion prüfen.") name the tab through its internal name field. They should name it by the title the user sees on the tab header. Then the prompts keep matching the visible label, and the code states plainly that it means the displayed title.

Right now three places in this tab class build their error text from m_Name. The first is the asynchronous check that fails on a null or unacceptable selection. The second is the branch for an empty selection when m_bEnableEmptyAuswahl is false. The third is the final fallback. m_Name is the raw identifier field, but these strings are prompts shown to the user, so they should use the title. The m_Title accessor, which simply returns m_Name, moves onto CTabHeaderCtrlItem, and this class probably reaches it through that base. I still need to check the inheritance chain so the identifier resolves here.

Because m_Title currently returns m_Name, the wording the user sees stays the same for now. Only the intent changes: later title logic will reach these messages automatically. I keep the message texts and the conditions exactly as they are. Other callers of the removed accessor on the abstract control need a look so they still compile. A test should check that each failure path's message starts with the tab's title.